Under Mono, the main window misbehaves in its project file jobs. Opening or closing a project can fail while the tabs are being rebuilt. Closing the window can be refused when a field fails validation, even after the user has answered the save prompt. A project opened from Recent Files does not show its saved active test in the version list. These jobs should work the same as they do on .NET.

There are three separate faults. EnableMenus clears tabMain.TabPages while the focus may still sit in a control on one of those pages. Mono's TabControl reads its selected tab while it removes the page that holds the focus, and that index is already gone, so it fails. Moving the focus to tabMain before the clear fixes this without working around the control. frmMain_Closing today only ever sets e.Cancel to True. Mono validates every field before closing, so the handler is entered already cancelled when one field fails, such as the empty concentration box when salinity is off. In that case a successful SaveIfModified never undoes the cancel. Setting e.Cancel = Not SaveIfModified() gives the answer either way.

In the open-from-file path, cboVersion.SelectedIndex = ActiverLow runs before FillProjectList. The bound check therefore looks at the old list, probably an empty one on a fresh window, and the selection is lost or lands on the wrong entry. Filling the list first fixes this. The related edits in other files, namely focus in CloseFile, the NumProjects count in the read loop and Load honouring a command-line project, belong to the same work. Tests should open a saved project whose active index is 1 and check that cboVersion selects it. They should close a modified project and reopen the same project with menus enabled.